Skill effect configuration is read from text tables whose decimal values use a dot, such as "0.5" or "1.25". On a device whose system language uses a comma as the decimal separator, these values are read wrongly or fail to load. Damage factors, per-level steps, speeds, offsets and similar values then come out wrong, or skill setup breaks altogether, so combat behaves differently depending on the player's locale. Table values should be read the same way on every device, whatever the system language, so skills behave identically for all players.

Each skill effect data class reads its settings in SetEffectParam from a positional string array. The fractional fields use a bare float.Parse: baseValue and increaseValue in AxeBeheadEffectData, speed and offset in BlowFlySkillEffectData, basicValue and levelStepValue in ChangePropertySkillEffectData, the damageCalcuParam/damageLevelStep pair in the damage, energy-reduce, multiple-cast and shift classes, increaseValue in NecrolyteBeheadEffectData, and offset in SummonSkillEffectData. A bare float.Parse uses the thread's current culture. Under a culture like German or Russian, "0.5" does not match the expected decimal format. Depending on the number style it either throws or treats the dot as a grouping character, which gives a value many times too large. Either way the table data, which is written with dots, no longer means what the designer intended.

The fix I want is to pass CultureInfo.InvariantCulture explicitly on every float.Parse in these setters. It needs only one new using directive at the top of the file, and it leaves the behaviour on dot-decimal locales unchanged. The code also points to another option: force the process culture to invariant once at startup. I prefer not to do that. It would affect UI formatting and anything else that relies on the user's culture, and it depends on startup order, so a parse that runs earlier or on another thread would still go wrong. A shared parse helper would also work. But it adds a new name that every data class must route through, while the explicit overload makes each call site correct on its own terms.

I am deliberately leaving the integer parses alone: int.Parse, byte.Parse, sbyte.Parse and short.Parse for type codes, property ids, attenuation, the behead threshold and the millisecond durations. They have no decimal separator to misread. The one culture-dependent part is the negative sign. ChangePropertySkillEffectData accepts negative sbyte codes, and DamageSkillEffectData takes -1 as an attenuation. Those are probably fine under common cultures, but they are worth a look later for consistency. totalTime and lastTime are integer milliseconds divided by 1000f, so they are already unaffected. probability in MultipleCastSkillEffectData and clampStr in NecrolyteBeheadEffectData stay raw strings here. clampStr is parsed later in NecrolyteBeheadEffect, so that float.Parse needs the same treatment.

There is one edge case I should keep in mind. The invariant culture treats a comma as a thousands separator, so a table cell written as "1,5" would parse as 15 and not fail. The tables must keep using dots, which they appear to do already. Values like "-0.25" or integers written as "3" still parse normally.

The same bare float.Parse pattern appears elsewhere and has to change along with this file, or the bug just moves. That includes the buff effect data classes, the shift data classes (normal, vertical, flak cannon), the sustained, no-target-bullet and bullet-collider view objects, and the clamp calculation in NecrolyteBeheadEffect. I should search the project for any remaining float.Parse, double.Parse or float.TryParse on table data and fix them too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then call SetEffectParam on, for example, DamageSkillEffectData with "0.5" and "0.1". It should assert that the fields come out as 0.5f and 0.1f. It should also check BlowFlySkillEffectData, where columns 1 and 2 are read out of field order, to confirm offset still comes from column 1. The same test under an en-US culture should give identical results.